Presenters already report to a central PresenterMgr whenever a view opens or closes, but nothing yet does that job. Each presenter has to be created, given its model and views, and found by whoever holds a reference to it. I want one manager that registers presenters by name, and that opens, closes or destroys any view by name without the caller knowing which presenter owns it. It should also say which views are open, close all of them (optionally sparing some), and tick every presenter each frame. Screen orientation changes have to reach presenters and orientation-aware widgets.

This file holds the abstract Presenter along with UIShowMode and UIType. Presenter already calls static hooks on PresenterMgr. ViewOpened calls BaseViewOpend and UpdateOpenPresenter, and ViewClosed calls BaseViewClosed. UpdateViewStatus asks NeedUpdateCloseStatus before it shrinks opendViews, and it calls NoViewOpened when that list empties. OpenView calls CheckOpenView for opens that are not stacked. Those hooks need a home that holds real state. I'll move Presenter unchanged into its own file and make this file the manager, so the presenter logic stays as it is.

The manager keeps presenters in a dictionary by name, plus a second dictionary from view name to owning presenter name. RegistPresenter fills both. It builds the presenter and model through FrameworkFactory, calls presenter.Init, model.Init and model.RegistNetMessage, and runs presenter.Open when asked to. I could find the owner by looping over presenters and asking HasbindView, but the map is direct. It also makes a duplicated view name resolve to the last registration instead of whichever presenter happens to come first. An unknown view name logs a warning and does nothing, rather than throwing.

The hooks stay static because Presenter calls them that way; they reach the state through the single instance the constructor records. They assume the manager exists, so it has to be constructed before any view opens. Probably GameManager does this, but that still needs a look. I am deliberately not building mutual exclusion here. CheckOpenView and UpdateOpenPresenter stay empty, NeedUpdateCloseStatus always returns true so a closed view always leaves its presenter's list, and NoViewOpened does nothing. Nothing asks which presenters have a view open, and views close themselves before opening the next one. I'll write that down in the doc comments so no one thinks it was forgotten.

Open views are tracked as BaseView instances. BaseViewOpend adds a view only if it is not already listed, and BaseViewClosed removes it. IsViewOpened matches by name, so a view whose panel is still loading counts as not open until its open event fires. CloseAllViews works on a copy of the list, because every close calls back into BaseViewClosed and changes the list. It skips names in excludes, and excludes may be null. DestroyAllViews calls DestroyViews on each presenter and then clears the list itself, since destroying probably does not raise close events.

For orientation I compare Screen.height with Screen.width. Taller means Portrait; anything else, including a square screen, means LandscapeRight. Each UpdateLogic checks for a change first. On a change it calls OnOrientationChange on every presenter, then SetOritentation on every registered ViewOritentation. I iterate a copy of that list and skip nulls, because a widget may unregister itself or be destroyed during the callback. After that every presenter gets UpdateLogic. I'll also add name constants that mirror FrameworkFactory's presenter names so callers avoid string literals. That assumes FrameworkFactory defines FightP, UserP and the rest, which I need to confirm.

Tests should check that registration routes OpenView, CloseView and DestroyView to the owning presenter. They should check that IsViewOpened turns true on open and false on close, and that a repeated open event does not list a view twice. CloseAllViews should honour excludes and also work when excludes is null. DestroyAllViews should empty the open list. An orientation flip should notify presenters and widgets once, and not again on the next frame when nothing has changed.